Restoring from a compressed backup can leave a temporary extraction folder behind when no .bak file is found inside the archive or the copy fails. The external process used during restore is also never released. Temporary files should always be cleaned up, and process resources should be freed once the work ends.

When the backup is compressed, the code creates an extraction folder under m_instanceBackupFolder, calls ExtractCompressedBackupFile, and copies the result to m_tempBak. Only after all of that does it delete the extraction folder. If extraction throws, for example because no .bak is found, or File.Copy fails because the target exists or the disk is full, the delete is skipped and the "temp…" folder stays in the instance backup folder. I'll wrap the extract and copy in try/finally so Directory.Delete(extractionFolder, true) always runs. I'm not adding a catch here, so the original exception still reaches the caller.

Separately, after WaitForExit the Process object stays open. I'll call process.Close() there. The other process runner and the registry key reads need the same kind of cleanup. A test should confirm the extraction folder is gone after an archive that contains no .bak.